In the generated Home scene, the scroll-snap pages (the three starting elements and the prefab the "add" button spawns) are empty objects. The level-select "locked" marker and each area stone's "collected" marker are bare images. Nothing readable shows on screen, and tests that check these states by their text have nothing to look at. Each of these should show plain, readable text instead.

The HomeScene builder makes the scroll-snap content children with Obj and wraps them in a LayoutElement. The AddElement prefab is a bare Obj("element") as well. On each level button, "locked" is an Image, and on each stone, "stone_collected" is an Image created inactive. So there is no text to read: a page cannot be told from its neighbour, and a locked level or collected stone shows only an unlabelled image. The builder already has a Text helper that returns a component with a gameObject, so I can swap it in while keeping the same object names. Game code and tests that find "element_1", "locked" or "stone_collected" by name should keep working, though that is worth a quick check.

The pages get the texts "page 1" to "page 3", and the prefab gets "new page". The prefab's Text gets a null parent, the same as the old Obj("element") call, so it stays a root object. "stone_collected" has to keep its inactive start, so I pass false to Text the way Image got it. I still need to confirm that Text takes that trailing active flag. LayoutElement still goes on the same object. Tests should cover that added pages carry "new page", that page order reads 1 to 3, and that the locked and collected markers show or hide with level state, all with no engine errors.